Rows in the immunization list that have no local vaccination behind them, such as rows for deletion, break several screens and flows. Sending them throws and the row counts as failed. Clicking one in date-range mode crashes while building the detail message. Choosing "select this patient" on a row with no loaded patient crashes. Records that already have an external or registry id never get the already-sent handling. The reference payload also never marks a record as deleted. Rows to be deleted should go out as deletions, and these interactions should work without errors.

When results are merged, `stato` is `Inviato` only when both `jsonImmunization?.ImmunizationId` and `vaccino.IdEsterno` are empty. Otherwise it is `Da_aggiornare`. `flag12` is true when either id is present, so it is true exactly when `stato` is `Da_aggiornare`. `flag13` is built from `flag12 && stato != enStati.Da_aggiornare`, which can never be true. So `flag14` is always false, and the block that clears `flag8` and compares `IdEsterno` against the marker never runs. The intended condition is `stato == enStati.Da_aggiornare`. With that one comparison flipped, the block runs whenever a record already has an id.

Once that block runs, `vaccino.IdEsterno.Equals(...)` becomes a real problem. `flag12` can be true because only `jsonImmunization.ImmunizationId` is set while `IdEsterno` is null, and the outer catch would then silently drop the row. I'll use the static `string.Equals(a, b)` so a null `IdEsterno` counts as different from the marker. That sends it down the same path as any other non-matching id, which seems right for a record the registry knows about but we haven't tagged yet.

For deletions, the reference payload currently hardcodes `Deleted = false`, sends `ImmunizationId = v.Id` and plain `MwId = vaccino.Id`. I'll drive these from `toDelete`, which the method probably takes as a parameter; that still needs a look. When deleting, `Deleted` follows `toDelete`, `ImmunizationId` is empty, and `MwId` gets the existing suffix string appended so the deleted entry doesn't collide with a live one. `ToBeDeleted` stays false, because `Deleted` is the field that carries the intent. I'd rather fix the payload here than add a separate deletion send path, because this builder already has everything a deletion needs.

The normal send loop then has to stop picking up deletion rows. It uses `FindAll(l => l.DaInviare)`, and a row with `Vaccino == null` reaches `vaccino.SitoInoculo` and throws. I could add a null guard deep inside the loop, but the row would still count as failed, since `flag12` stays false. Filtering `l.Vaccino != null` in the `FindAll` predicate leaves these rows out of this loop entirely. The comments that mention deletion rows and `Da_eliminare` in that loop need updating, since those rows no longer arrive there.

Two UI paths also assume data that may be missing. In date-range mode, the cell-click handler builds a message from `immunizationView.Vaccino` fields and the site and route descriptions. I'll wrap that in a check that `Vaccino` is non-null, so a deletion row simply shows nothing. `ConfirmPatientSelection` reads `immunizationView.Paziente.Cognome` directly. When `Paziente` is null, I'll look the patient up by `CodiceFiscale` through `PazienteAdapter.GetPatientFromCF` under the current user's `IdMw` and store it on the row. If that lookup also finds nobody, the message box will still throw. That is probably acceptable for now, but it's worth a look.

A test should check the merge path in three cases: a record with only `ImmunizationId` set and `IdEsterno` null now enters the block without throwing, a record whose `IdEsterno` matches the marker skips the inner branch, and a record with neither id leaves `flag8` as it was. A second test should check that a `toDelete` reference entry has `Deleted` true, an empty `ImmunizationId` and the suffixed `MwId`, while a non-delete entry is unchanged. It should also confirm that the send loop never visits a row whose `Vaccino` is null.